The land use editor's code is hard to read. Its local variables have names like text, text2, num, array, flag, list and dictionary that say nothing about what they hold, so anyone reviewing grid edits, ID renames, removal prompts or layer field syncing has to trace each one back to where it is assigned. I want these locals to have names that describe their role: the edited value, the selected pollutant, the editor mode, the grid row, the combo choices and the subcatchment layer. Behaviour must not change at all. Clearer code makes the validation and rename paths safer to maintain.

The form edits land uses in a property grid with three modes held in editMode: general, buildup and washoff. OnSetValue takes the edited string and trims it. On the general tab's ID row (index -1) it rejects empty names, names with separator characters, and names that clash with an existing current ID. It then writes the value into the land use Data, the nonpoint source BuildupData or the WashoffData. OnGetValue reads values back and publishes a combo list through AppContext.string_0. It picks that list by mode and field label: buildup or washoff function names, curb type names, or the time series IDs. Other helpers confirm removed land uses, add or rename "LU_" fields on the subcatchment layer, and check that the shortened field keys are unique.

The logic is fine. The trouble is that nearly every local has a generic name. In OnSetValue, text is the new cell value and text2 is the pollutant from cmbPollut. A num holds editMode in one method and the grid row index in another. A dictionary means removed IDs in one place, a field index map in another, and a set of seen keys in a third. With the same meaningless names repeated across methods, a reader has to work out again which is which in each one.

I will rename locals only, one method at a time. The edited cell string becomes value, the selected pollutant becomes pollutant, editMode's copy becomes mode, the row index becomes row, and the combo list becomes choices. The layer fetched for AppConstants.ObjectTypeNames[0] becomes subcatchLayer, the Control-key test becomes ctrlDown, and the time series collection becomes ids. In ConfirmRemovedLanduses, the prompt text and the map become message and removedIds. SyncLayerFields gets fieldIndexes and the uniqueness check gets seenKeys. The opaque member names such as method_0, method_13, string_0 and gclass27_0 stay as they are. Their meaning is unclear to me, and renaming members would reach beyond this form. I also leave alone the localized text local in the field layout method, because its role is already obvious there.

The main risk with renames is collision or shadowing. value is a contextual keyword only inside property and indexer setters and event accessors, so it works as a local in an ordinary event handler. I still need to confirm that none of the new names hides a field of the same name on the form, since a clash like that would quietly change which storage is written. The out parameter in FindRemovedIds keeps working with message, because only the identifier changes. Every use inside a method must be renamed together. That matters in OnSetValue, where the same string is checked, written to the model, passed to RenameListItem, assigned to currentId and pushed back into the grid through method_15.

The same pass is going through other classes, including the point-of-interest panel's column widths, the realtime run manager's section reader and the new page layout. I will keep the naming style the same here, but each file stands on its own and nothing shared needs to change.

There is no new behaviour to test, so the checks are about staying the same. The project has to compile cleanly with no new warnings. A manual or automated pass through the editor should still do four things. It should reject an empty ID or one with separators and restore the old one. It should rebuild the grid when buildup function index 0 changes. It should offer the right combo lists in each mode. On save, it should show the single-name or count message for removed land uses and flag the first duplicate "LU_" key.